In the WYSIWYG editor page code, the free-space calculation keeps the summed height of the rows above a given row in a variable named as if it were the free space, which misleads readers. Deleting a good also casts the current action before setting its model, which adds noise. Both should read clearly, with no change in behaviour.

GetFreeSpaceForThisString collects the rows that come before macroString in msList and sums their Height. It then returns table_height_px minus that sum. The local that holds the sum is called space_on_page_for_string, but it is really the height already taken above the row. I rename it to heightAbove so the subtraction reads as it works. The logic stays as it is. When macroString is not in the list, IndexOf returns -1, no row counts, and the full table height comes back. Each row still costs two IndexOf scans. A test should pin these return values: a row in the middle, the first row, and a row not in the list.

In DeleteGoodByMacroString, setModel is called through a cast of owner.currentAction to AbstractModelAction<Certificate>, while the next line calls DeleteItem on currentAction with no cast. I want to drop the cast. First I need to confirm that the declared type of currentAction exposes setModel and accepts a Certificate, otherwise this will not compile. The model must still be set before DeleteItem runs.